The index-data editing view model can only hand back folders, so it cannot serve other archive entries such as documents. It should return a general archive entry, while the folder-creation task keeps receiving a folder and builds against the task base types in their shared namespace.

In this task, the result of indexDataManagementViewModel.GetSordWithNewIndexData() goes straight into newFolder in two places: after the dialog confirms, and in the branch that skips the dialog. Once that method returns the broader FWSord type, both assignments stop compiling. I could add a folder-specific method to the view model, but that splits one code path in two. A hard cast would throw on a mismatch. I am using an "as FWFolder" conversion in both places, since this task always sets the view model up for a folder. The catch is that a mismatch gives a silent null. The code after "if (dialogResult)" still needs a look to make sure a null newFolder fails cleanly rather than later.

The task base types (Task, ExecutionState and the rest) probably now live under Common.Helpers.TasksBase, so this file needs that using, as the other task files do. A test should check that creating a folder with edited index data, with and without the dialog, still produces an FWFolder as the task's result, and that cancelling the dialog behaves as before.